The generic buffer class in the CalriVia namespace still has several leftover single-use locals. Its constructors, PutByte and the Append overloads cache typeof(T) in a variable named i before a single comparison or conversion. WriteToFile and AppendToFile store the file operator's result in a temporary only to return it. These extra names add noise and make the type-dispatch code harder to scan. The wanted outcome is the same behaviour with these redundant locals gone, in line with the tidy-up being done in neighbouring files. No observable change is intended.

Right now the string constructors of BufferT, the Append(ref string) overload and both Append(ref byte[]...) overloads each declare a Type local named i set to typeof(T). They use it exactly once, in an Equals check against typeof(byte). PutByte does the same thing and passes i to IConvertible.ToType. WriteToFile and AppendToFile call fileOperator, put the result in a local named result, and return it on the next line. None of these locals is read a second time or changed, so they only add lines. The name i is also confusing, because the loops nearby use j and readers usually expect i to be an int counter.

The fix is to inline each one: typeof(T) goes directly into the condition and into the ToType call, and the fileOperator calls are returned directly. I'm not taking the other route the code suggests, which is to hoist a static readonly field such as an isByte flag for the generic type. That would be a bigger structural change, and it doesn't match the other files in this pass. The Hex helper, Wait, the ini Write, the logger's UTF8Encoding and the MessageBox helpers are all being inlined the same way. typeof(T) resolves per closed generic type and costs next to nothing, so evaluating it inline does not really change performance.

There are two edge cases to think about. The first is order of evaluation. In the constructors, Init() now runs before typeof(T) is evaluated rather than after. That can't matter, because typeof has no side effects. The second is PutByte: ConvertInit() still runs before the conversion, and the conversion target is the same type. In WriteToFile and AppendToFile the return types stay int and long, matching what fileOperator returns, so no cast sneaks in.

No other code in this file has to change, since every use of these locals stays inside its own method. Existing tests for this class, if any, should still pass without edits. Tests would be useful to fix this behaviour in place. One should build a BufferT<byte> from a string and check its contents and size. Another should append a byte array to a BufferT<byte> and to a non-byte instantiation and confirm which branch runs. A third should call PutByte with a char on a byte buffer. The last should check that WriteToFile and AppendToFile return exactly what the file operator reports.